A few spots in the Wasabi service client code read poorly, and that makes the file harder to maintain. The value returned from UpdateHashes lives in a variable named as if it held item IDs, but it is a count. Several URL-building helpers store the reply in a temporary only to return it on the next line. The Get and upload paths cast the response to HttpWebResponse even though they only read its stream. The loop that converts WebService AccountInfo objects uses an unclear variable name. Behaviour must stay exactly the same.

This is a readability cleanup. In the UpdateHashes wrapper, the int returned by wasabi.UpdateHashes is stored in itemIds. It is a single number, so it is probably a count of updated entries, and I'll call it updatedCount. The two methods that build a query string and then call Get(url) put the answer into a local and return it right away, so they can return Get(url) directly. In the plain GET helper and the chunked upload helper, the result of req.GetResponse() is cast to HttpWebResponse. Both only call GetResponseStream, which is available on WebResponse, so I can drop the cast and declare the variable as WebResponse. That also avoids the long wrapped declaration. The request itself is still typed HttpWebRequest, so Credentials and Timeout keep working as before.

In the other file, the AccountInfo conversion loop names its element de, probably left over from code that looped over dictionary entries. I'll rename it ai. None of these edits should change what the code does: the same calls are made in the same order, the same values are returned, and the SoapException handling stays. The only thing to check is that nothing later in those two helpers uses HttpWebResponse-specific members such as StatusCode. Existing tests that exercise UpdateHashes and the upload path should pass unchanged.